The damage-handling code in StatusMoving misspells "velocity" as "velosity". It does so in the parameter of both ApplyDamage overloads and in the private field that stores the hit velocity for the ragdoll push. The misspelling makes the code harder to read and harder to search. Both should use the correct word. The field should follow the usual camelCase style. Behaviour must not change: damage, death and the ragdoll impulse work exactly as they do now.

Today StatusMoving keeps a private Vector3 named velositydamage. Both ApplyDamage overloads take a parameter named velosity. Each overload returns early if hp is already at or below zero. Otherwise it subtracts the damage and stores the velocity in that field. When hp drops to zero or below, it calls Dead, with either a random index or the caller's deadIndex. Later the field is passed to AddForce with ForceMode.Impulse on the ragdoll's rigidbody. The misspelling is the only problem. I am renaming the field to velocityDamage and the parameter to velocity. This fits the cleanup of similar typos elsewhere in the project, such as delayShow, SoldierHitPlayer and isSitting.

The field is private, so its rename stays inside this file. I only need to update the two writes in ApplyDamage and the one read in the AddForce call. Parameter names are not part of the method signature in C#, so positional callers are unaffected. Callers that use a named argument (velosity:) would break and still need a look. Any SendMessage-style calls would not, since those pass arguments by position and match on the method name, which does not change. Unity does not serialize private fields by default, so the field rename should not lose saved data. I am not changing the hp guard or the Dead logic. A test should pin down three things: damage at or below zero hp is ignored, lethal damage calls Dead once, and the ragdoll receives the last hit's velocity as an impulse.